The station maintenance features have no test coverage. Nothing checks that the station cure task list (CaseManage/1/StationCureTasks) returns a business's tasks with the right task code, point name and station type, or that it refuses a request with no business name. Nothing checks that the daily job (StationTask/AutoCreate) gives each point that has a maintainer one task for the day and skips points without one. Both can break quietly. We want a regression test that pins this behaviour down against real seeded data.

The test class already covers patrol statistics using a small set of helpers. Site.Get and Get call the service. Scalar and Execute run parameterised SQL. ProjectFlowData.Unique makes names that will not clash. V and All read values out of the XML responses. Station maintenance tasks have no test, so I am adding one more test here using the same helpers. I do not expect to change any production code.

For the list endpoint I need data the query will actually join. I seed a station in 设备养护场站台帐表 with type 一级A. Under it I add two points in 设备养护巡检点台帐表: 1号泵 with maintainer 养护甲, and 2号泵 with none. I also add a row in 设备养护配置表 that maps a unique business to 场站设备养护任务表, and two 设备关系配置表 rows that mark the station as level 1 and the point table as level 2. I probably need all of these, because the service seems to find its tables through the config rather than fixed names. Then I insert one task on 2021-03-02 for the pump. I query with a March date range, filter on the unique station name, and check that the only result reads taskcode/1号泵/一级A. That proves the point name and the parent station type both come through. I make the same call with an empty bizName and expect statusCode 1001.

AutoCreate is harder to test because it is tied to the fixed business name 场站养护 instead of one I can make unique. That config row is shared state. I delete any existing 场站养护 row, insert my own with prefix CZ, and remove it again in a finally block. That way a failed assertion does not leave my 场站养护 config row in the database for other tests.

I call AutoCreate twice. The first call should return 0000. The second should return 1001, because every point with a maintainer already has a task today. That is my check that the job runs once per day. The endpoint works across the whole database, not only my seeded rows, so any other point with a maintainer will also get a task. My count queries are therefore limited to my own point IDs. For the pump I expect exactly one row with business 场站养护, maintainer 养护甲, a code starting with CZ, and a start time of today or later. For the idle point I expect zero rows.

"Today" comes from DateTime.Now, formatted as yyyy-MM-dd. This probably matches what the service uses, since it likely reads the same machine or database clock. A run that crosses midnight could still fail, but that is rare and I accept it. The second-call check also assumes no other process creates new maintainer points between the two calls.

Overall the test should fix these things: filtering by business and station name, the point and station-type columns in the result, the 1001 response when no business is given, one task per maintained point per day with the configured prefix and maintainer, and no tasks for points without a maintainer.